The Sales plugin exposes its contract interfaces for advance invoices, order shipping, document reading, document points and the customer portal as singletons. Each of these forwards to a service that is registered per scope. The forwarding breaks when resolved from a scope: it fails scope validation or captures one scope's instance forever. Each contract should resolve to the same service instance used within the current scope.

Right now SalesPlugin registers SalesAdvanceInvoices, DocumentPoints, PortalService and PortalAuthService with AddScoped. The contract interfaces IAdvanceInvoices, ISalesOrderShipping, ISalesDocumentReader, IDocumentPoints and ICustomerPortal are registered with AddSingleton and a factory that calls GetRequiredService on those concrete types. A singleton factory resolves from the root provider. With scope validation on, that throws because a scoped service is pulled from the root. Without validation, the first instance is captured forever, along with whatever it depends on, probably a per-request database context. OrderShippingService and SalesDocumentReader are not registered in the hunk I'm touching, so I still need to check that they are scoped elsewhere. I expect they are, given the surrounding pattern.

The fix is to make each forwarding registration scoped. Then a contract resolved inside a scope returns the same instance as the concrete type in that scope. I could make the concrete services singletons instead, but they almost certainly hold scoped state, so that only moves the problem. Any consumer of these contracts that is itself a singleton would now fail, and that needs a look. A test should build the provider with ValidateScopes enabled. It should resolve each contract within a scope, check it is the same instance as the concrete service in that scope, and check it differs across scopes.